In the in-game weapons showcase menu, the field that holds the spacing between two adjacent preview points is named as if it were a throwaway temporary value. In fact it is computed once at startup and then used throughout the menu's lifetime to wrap weapons around from one end of the preview carousel to the other. The misleading name makes the scrolling code harder to read and invites someone to treat the value as disposable. Please give it a name that reflects its real role, with no change to how the menu behaves.

The menu class keeps a private Vector3, m_tempDistBetweenPoints, which it sets during setup as the offset from previewPoints[0] to previewPoints[1]. After that it is only read. When a weapon steps past the last preview point while scrolling, its position is set to previewPoints[0] minus this offset. When it steps below index 0, it is set to the last preview point plus this offset. Both the drag-driven scroll loop over j and the auto-scroll branch over i use it this way. So it is a persistent spacing value that the carousel wrap-around depends on, and the "temp" prefix misdescribes it.

I will rename it to m_distBetweenPoints. I considered turning it into a local, or recomputing the offset at each use, since the "temp" name hints at something short-lived. Both are worse. Every wrap site needs the value, the preview points are probably not expected to move, and computing it once in setup is already the simplest form. The only problem is the name, so the fix is a pure rename: the declaration, the assignment in setup, and the four read sites (two adding the offset, two subtracting it). Each sign and index stays exactly as it is, so the position for each wrap direction is unchanged.

Nothing else should need to change. The field is private, so no other class can reference it. It is not marked serialized, so Unity has no inspector data stored under the old name that would be lost. I will still search the project for the old identifier to confirm nothing else mentions it, including any comments. The setup still assumes at least two preview points; that assumption stays as it is and is not part of this task.

Because this is a rename, the main check is that the class compiles and the carousel behaves the same as before. A useful play-mode test would scroll in both directions until a weapon wraps, then assert its position. After passing the last point it should land at previewPoints[0] minus the spacing, with curPreviewPoint reset to 0. After going below 0 it should land at the last point plus the spacing, with curPreviewPoint set to previewPoints.Length - 1.